On the diagnostics upgrade screen, checking an entered filter wheel can crash the form. If no instrument is loaded, or its current type or serial number is not a number, an unhandled exception is thrown. If the serial number matches no instrument, the check fails on a null record. Looking up the LED intensity profile for an upgrade type fails silently and leaves the previous rows in the grid, so stale values look current. The wheel check should reject the entry with a clear message instead of throwing. A failed LED lookup should clear the grid and flag the input. Database contexts on this screen should be disposed after use.

The filter wheel validation reads txtDiagnosticsUpgradeCurrentType.Text with int.Parse to choose the allowed wheel types. Below 12 allows only type 0, and 12 and above allows types 1 and 2. It then looks up the instrument's own wheel with a second int.Parse inside the query, on txtDiagnosticsUpgradeSerialNumber. It dereferences FilterWheel on the result of FirstOrDefaultAsync without a null check. So an empty or non-numeric type or serial throws a format exception, and a serial with no matching InstrumentConfig throws a null reference. In both cases the method returns no bool result at all. The Portal_dbContext is created with new and never disposed.

I will parse both fields once, up front, with int.TryParse. If either fails, I set "No instrument loaded" on txtDiagnosticsUpgradeFilterWheel and return false. That matches how the method already reports other failures through errorProvider1. Parsing outside the LINQ expression also means the query compares against a plain int rather than calling int.Parse inside the predicate. For an unknown serial, I use the null-conditional operator on the lookup result and fall back to -1. That adds no real wheel to intWheelCombination, so the entered wheel still has to appear in the list on its own merits. I am assuming wheel ids are never negative, which I should confirm against the FilterWheels data. I will also declare the context with using.

The LED intensity handler wraps everything in a try with an empty catch. The comment there says a failure leaves the previous rows on screen, and that is the stale-data problem. In the catch I will clear dgvDiagnosticsLEDIntensityPercentageUpgrade and set "No LED profile for this type" on the sender, then correct the comment to match. The cast of sender to Control assumes the handler is only wired to a control, which probably holds for a text box event, but I should check the designer wiring. I will give this context a using as well. Other forms get the same treatment in parallel: TryParse before queries and using on each context. Together these keep the pattern consistent.

Tests should cover several cases. With an empty current type, the check returns false and shows the "No instrument loaded" error. With a valid type but an unknown serial, it does not throw, and it rejects a wheel that is not otherwise available. The instrument's own wheel is still accepted. For the LED handler, a type with no config clears the grid and puts the error on the sending control. A valid type still fills the rows as before.